A guest account whose sign-up is still waiting on verification gets no registration-pending notice in its profile band. Without that notice it has no resend button there, so after the guest changes its e-mail it cannot easily have the verification sent again from the profile.

Right now the code only calls OnEmailUpdated on GuestAccountRegisterPendingButton if that field already refers to an object. If nothing fills the field, the guest's profile shows no pending notice at all, and the e-mail update never reaches one. I will create the button on demand from GuestAccountRegisterPendingButtonPrefab and parent it under PlayerProfile.transform. I only do this when the field is still null, the player data marks the account as a guest, and the prefab is assigned. The null check keeps repeated passes from stacking up copies, and the prefab check avoids a crash when the prefab isn't wired. Non-guests never get the notice. Because the creation happens just before the existing OnEmailUpdated call, the new instance receives the current address right away.

The test should follow an unverified guest through the whole path. It logs in, changes its e-mail through the unverified panel, and checks that the address is updated on both the server and the client. After that, a GuestAccountRegisterPendingButton should exist among the children of PlayerProfile and be able to resend the verification. The test fixture probably also has to clear any dialogs left over from earlier runs.